The inflation calculator page computes its result correctly, but the handler is hard to follow. Local names such as `na`, `sTen` and `ten` don't say they hold the amount and the number of years, and the rate conversion contains a pointless division by one. Readers have to decode it line by line. I'd like the code to read plainly, with the behaviour and the displayed text unchanged.

The handler trims `txtIncomeTax.Text` into `sTen`, checks it is non-empty and parses as a double, then parses the amount into `na` and the years into `ten`. It computes `dRate` as `(rate/100)/1` and divides `na` by `Math.Pow(1 + dRate, ten)`. It formats the label using `na`, the value with "0.##", and the raw `sTen` string. The names come from tenure, and `na` is unclear. That is awkward, since the control itself is misleadingly called `txtIncomeTax`. I'll rename to `sYears`, `amount` and `years`, and drop the `/1`, which is a no-op on doubles, so `dRate` becomes `rate / 100`.

I'm keeping the control name `txtIncomeTax` because it is probably bound from the XAML and the generated code, so renaming it would mean touching more than this file. The existing comment already explains what it holds. The validation message "Enter tenure(year)" stays as users see it. The label still shows the years string as typed. Since only locals change and the arithmetic is identical, a test only needs to confirm the output is unchanged. Input of 1000, 5 and 2 should still give "…decline to 907.03 in 2 years", and a rate of 0 should return the amount.